The RotateButton interop library exposes no .NET events for the control's RotateVeer, RotateRever and Push notifications, so code holding a RotateButton or RotateButtonClass cannot subscribe with ordinary += and -=. Those three events should be usable like normal .NET events, wired to the COM connection point.

The _DRotateButtonEvents_EventProvider class already exposes add_RotateVeer/remove_RotateVeer, add_RotateRever/remove_RotateRever and add_Push/remove_Push, and its constructor casts the container to a connection point. Nothing ties those methods to a .NET event surface, so the runtime has no route from a subscription on the class to this provider. I am declaring an event interface for the three events, marked with ComEventInterface so that it names _DRotateButtonEvents and this provider. I am also putting it on the RotateButton coclass interface and giving RotateButtonClass extern event declarations.

In the provider I implement the three events explicitly, with each accessor delegating to the existing add_/remove_ method. Public events named RotateVeer and the rest would get compiler-generated add_RotateVeer accessors that clash with the methods already there. Explicit implementation avoids that and leaves the provider's public shape unchanged. How remove_ behaves for a handler that was never added still needs a look. A test should pin down that new RotateButton() maps to the COM coclass. Where ole32 is missing, that shows up as DllNotFoundException.